The logger name registry in RenvolioLogger carries leftover syntactic noise. There are redundant parentheses around cast arguments and return values, and stray semicolons after closing braces of lock and loop blocks. The message engine's hex helpers have the same pattern. This makes the code harder to read and draws analyzer warnings. The goal is a cleanup with no change in behaviour.

The registrar code works, but it reads oddly. Its lookup casts NameRegistrar.get((“logger.” + name)) with a doubled set of parentheses. getMap returns (getInstance().registrar) wrapped in parentheses, and the remove method calls r.Remove((key)). The register and remove methods and both dump overloads, the TextWriter one and the StringBuilder one, close their lock and foreach blocks with "};". In C# that trailing semicolon is just an empty statement, and the extra parentheses are no-ops. Removing them changes nothing at runtime. The lock scopes stay where they are, the catch of NotFoundException is untouched, and the dump output text is unaffected.

I considered going further, for example renaming the Java-style lowercase methods or moving to a generic dictionary. That would touch callers and change public signatures, so I am keeping this strictly to the cosmetic layer. The same pattern shows up in the message engine's hex conversion, which parenthesises HEX_ASCII lookups and returns (binaryData). I am cleaning those up together so the style is consistent. No new test is really needed, because the compiled semantics are identical. Existing tests for registry lookup, registration and removal, and for the hex round trip, should pass unchanged. Running them confirms I didn't accidentally drop a brace and shift a block boundary.